Some date/time format names used in the application have no matching member in the format enum inside CMS.Business.Util. Screens or reports that ask for a custom combined date-and-time format or a purely numeric date cannot resolve to a known pattern. Those names should map to the existing short date and short date-time patterns, so output stays consistent.

Today the enum in CMS.Business.Util folds many legacy format names onto a few base patterns. Date-style names such as AU_DATE_FORMAT, DDMMYYYY and yyyyMMdd all alias ShortDatePattern. Time-style names alias ShortTimePattern. FullTime24 maps to ShortDatePattern_HH_mm, and ShortDateLongTime maps to ShortDateTimePattern. Two names that callers now need have no member at all: a third custom date-time format and a numeric-only date. Because they are missing, nothing can look them up or parse them.

I will add them the same way as the rest, as aliases. DateTimeCustom3 equals ShortDateTimePattern and DateOnlyNumeric equals ShortDatePattern. I will not give them their own underlying values or separate format strings. That keeps them on the existing patterns, so they render exactly like their siblings.

One catch with aliases: they share a value, so ToString() on one may return another name that has the same value. Any code that reads names back from values probably needs a look. No other files change alongside this one. A test should pin down that both new names parse by name and format identically to ShortDateTimePattern and ShortDatePattern.